The STATMGRLib event sink provider class for the `_IStatMgrPrxEvents` interface does not implement that interface's `PrxSuspend` and `PrxResume` events. As a result the interop assembly does not build cleanly, and clients cannot subscribe to proxy suspend/resume notifications through the interface. Both events should be wired up so subscriptions reach the COM connection point.

The provider class holds the connection point container, an `ArrayList` of sink helpers and the current `IConnectionPoint`. It probably already has `add_PrxSuspend`/`remove_PrxSuspend` and `add_PrxResume`/`remove_PrxResume` methods that do the actual Advise/Unadvise bookkeeping. What is missing is the declared events that satisfy `_IStatMgrPrxEvents_Event`. I will add explicit interface event implementations whose accessors just forward to those methods, so the logic stays in one place.

I am making them explicit, not public, events because the coclass in the other file now declares its own public `PrxSuspend`/`PrxResume` events alongside events from the Cfg and App event interfaces. That coclass also moves `_IStatACEEvents.Notify` to an explicit implementation so it does not clash with the `Notify` event. Making the provider's events explicit keeps that same pattern and avoids name collisions.

The other event providers (Cfg, App) probably need matching accessors, and that still needs a look. A test should subscribe to and unsubscribe from both events through the interface and check that the sink helper list grows and shrinks accordingly.